In the battle reward calculation, the local helper that records each reward line takes its XP and credit amounts as parameters named `hx` and `hy`. Those names hide which value is which, which makes the reward code easy to misread. The helper's parameters should have names that say what they hold, with no change to the rewards it produces.

Inside the reward calculation there is a local function `Line(string what, double hx, double hy)`. It skips the line when both values have an absolute value under .5. Otherwise it adds a tuple of the label and the two rounded values to `r.Lines`, then adds the raw values to the `xp` and `cr` accumulators. The only way to tell that `hx` is experience and `hy` is credits is by which accumulator each one feeds. A mix-up at a call site would not be obvious.

I'll rename them to `lineXp` and `lineCredits`. Because they are local parameters called by position, no caller changes. The threshold, the rounding and the accumulation stay exactly the same. In the same spirit, the `n` parameter of `SkillXp` becomes `skillIndex`. Existing reward tests should pass unchanged. It would help to have one that checks a line with both values under .5 is dropped, and that XP and credits land in the right tuple slots.